After DOTRotateView, the user's object snap settings are not reliably put back. If the user picks the Plan option, or cancels partway through after giving a first point, the running snaps they had before are left changed. The command should always return OSMODE to what it was before.

DOTRotateView probably changes OSMODE while it asks for points, so that picks land where the user clicks. It then restores the old value only when the rotation finishes normally. The Plan option returns early, and a cancel after the first point ends the command by an exception. Both paths probably skip the restore, so the user's snap setting of 4133 is lost. I want to save OSMODE once at the start and restore it on every way out, through a finally block or an equivalent guard. That is better than adding a restore call at each early return, because a later option or prompt would bring the same bug back.

The test sets OSMODE to 4133 and runs DOTRotateView with Plan. It checks that OSMODE still reads 4133. Then, in the same console, it runs DOTRotateView, gives the point "0,0", cancels, and checks again. Together these cover both the early-return path and the cancel path.